A scene load can activate the new scene before SceneChange blockades clear, so blockers cannot actually hold the swap. The reported progress can also still show the value from the previous load. Activation should wait for blockers, and each load's progress should start from zero.

Right now the coroutine calls sceneAdapter.LoadSceneAsync and then waits on the blockades. Only afterwards does it set asyncOp.allowSceneActivation to startImmediately. Unity operations default allowSceneActivation to true, so the scene can finish and activate during that wait. The comment says blockers should be able to hold the swap, but they can't. Progress is also never reset when a new operation starts, so listeners can briefly read the previous load's value.

I'll disable activation right after the operation is created and set Progress to 0 there. For the later assignment, a plain assignment of startImmediately would overwrite an activation that other code requested during the wait. That is probably an explicit activate call on asyncOp, which still needs a look. OR-ing in startImmediately keeps such a request. Unity holds progress at 0.9 while activation is off, so anything that reads progress should expect that.

Tests should check three things: a held blockade prevents activation, Progress reads 0 at the start of the load, and an activation requested during the wait is not reverted when startImmediately is false.